In NewFriendComponent, the friend-invite share callback and the cancel-request confirmation use unclear local names (uMShareInfo, result2) and a throwaway temporary string. This makes the handlers harder to read and maintain. I want these handlers tidied so the names say what they hold and the dialog message is set where it is used. Behaviour must stay exactly the same.

In the invite flow, the OnOkClick delegate builds a WxFriend share object and stores it in a local called uMShareInfo. It then passes it to UMShareApi.Instance.OpenShare with a callback whose parameter is named result2. Neither name explains itself: the "2" suggests a clash that isn't obvious. I'll rename them to shareInfo and shareResult. I need to check that no other local named shareInfo or shareResult sits in an enclosing scope, because C# rejects shadowing inside lambdas. I also need to check that the callback body really doesn't refer to result2. The comment there says game speed is restored whatever the result, so probably it doesn't.

In OnDeleteBtnClick, the message is built in a local text and used only once, for Msg. Inlining the concatenation into the ConfirmDialogPopup initializer makes it read directly. The string must stay identical, including the "\n    " spacing and the playerObj.name lookup. Nothing else should change: the share content, the ClickUrl from GlobalUtils.GetShareUrl(), and the ShowWaiting message all stay as they are. A quick check that the invite share opens and the cancel dialog shows the same text is enough.